The goods-receipt job (RB128) test covers only entering and saving a receipt through Btn_Snimi and then seeing it in the receipts list. Printing a receipt from the line-items form with Btn_Print is never exercised, so a broken print would go unnoticed. The job should cover printing: clicking Print on a new receipt with one article should save it, produce a printed receipt that lists that article's line, and still have the receipt show up in the list. The test should be able to run headless without hanging on dialogs.

Right now the Job 23 test seeds a supplier account, a warehouse account, one tax rate and one article, opens MatEX__Vlezni_Priemnici_Stavki, types the article code and quantity 6, clicks Btn_Snimi, and then checks that MatEX__Priemnici_Browse shows one row with "P-9" in column 7. It also checks that mat_stavki_in holds sifra "000011" and quantity 6 for document type '000005'. Nothing in this flow runs the print.

I want the print path covered, and I'll have the test click Btn_Print instead of Btn_Snimi. Keeping the saved-row and list assertions makes sense only if Print also saves the receipt first. That is my assumption about the form, and I still need to confirm it in the form code. If it holds, one click covers both save and print, and a separate Snimi click would only duplicate work. If it doesn't, the existing assertions will fail and point that out.

The print opens modal windows, so OnUi needs a dialogs map that handles each window by type name. As I understand the code, it first shows the query in a generic "Form" input box. The handler closes that box so the flow continues. Then it opens the report form Mat_VlezniFakt_Print_PLT_DDVMK, whose handler captures its data through Printed into a DataTable and closes it. I should check that "Form" really is the type name of that input box, and that Printed can reach the report's data source.

The report probably joins the receipt to the supplier through the klient table, not only through konplan_anal. An inner join with no matching klient row would give an empty print, so I'll seed a klient row for 'Добавувач 1' with konto and sub-konto '220001'. The setup rows for tax and article stay as they are. I rename the test to A_goods_receipt_is_entered_printed_and_listed and extend the comment to say the print lists the line.

The new assertions are kept small. First, pecaten is not Nothing, which proves the report form actually opened; it uses the boxes text as the message so any error shown on screen gets reported. Second, the printed rows' Mat_ST_IN_Sifra values are exactly {"000011"}. That pins one line, the right article, and no duplicates from the join.